The text overlay in the vision view is drawn in the wrong place: it appears shifted away from where it should be instead of sitting at its intended origin. Also, each draw builds a full bitmap copy of the picture box image and never releases it, which leaks memory on repeated redraws.

When drawing the label, the code copies pbVision.Image into a new Bitmap just to sample one pixel with GetPixel at intX, intY. It then fills a rectangle with a SolidBrush of that color. The bitmap is never disposed, so every redraw holds a full-image GDI+ object until the finalizer runs. I dispose it right after reading the color, since the Color value is all I need afterwards. I could wrap it in a using block, but an immediate Dispose after the single GetPixel call keeps the edit minimal. If GetPixel throws for a point outside the image, as the comment warns, the bitmap still leaks on that path; a using block would cover that, and I should weigh it.

Later, DrawString is called at x + newY, y + newX. Since newX and newY are just intX and intY, with the axes crossed, the string is pushed off by the rectangle offset in swapped directions. I draw at x, y instead. newX and newY then become unused and can probably go. A test should check that the string lands at x, y for a nonzero offset.